The player test suite is slower and more brittle than it needs to be. Several tests pin internal details or repeat coverage found elsewhere, such as the asset-bundle minimum version seeded into player prefs on first launch, and the empty-user-name login check. I want these trimmed so the suite stays quick and fails only on behaviour users actually see.

Right now the first-launch startup test does more than its job. Besides checking that the served reef list and region list load and that "Welcome" appears, it asserts that `PlayerPrefsDatabase` holds "001" as the asset-bundle minimum version code for FL_KEYS001. That is a storage detail, not something the user sees, so I'm dropping the assertion. I'm also renaming the test to `ServedReefListIsLoadedOnFirstLaunch` so the name matches what it checks. The welcome-screen and reef-list assertions stay exactly as they are. In the login tests, `EmptyUserNameIsAHarmlessMistake` taps LoginButton with no name entered, then checks the prompt text and that the active scene is still "login". Its initial `WaitFor` isn't even asserted. It probably earns less than its run time, so it goes.

The same trimming happens elsewhere. The offline first-launch check moves into the offline test class instead of disposing the server mid-test. The depth-marker theory shrinks to the foot case. Reflection-based checks on private fields are removed. In this file, the remaining tests must still compile and pass. `LoginTests` keeps its other tests, so its closing structure must stay intact.